Each provider's schema reader fills the shared table and column model under its own member names. The MySQL reader, for example, says AllowDBNull where PostgreSQL says Nullable, and its column maps carry underscore-prefixed names. Some providers use names so unclear that nobody can tell what they hold. Reading or changing schema code across providers is slow and error-prone as a result. The MySQL reader should use the same names as the SQL Server and PostgreSQL readers for the table name, nullability and the column lookup maps. Behaviour must not change: the same columns, keys, identity and duplicates are detected.

The MySQL dialect takes the destination table name from Operation.TypeHelper.TableName. It uses that name as the Table's Name, splits it on '.' into schema and table, passes it with backticks stripped as the @tableName parameter, builds the "SELECT * FROM … LIMIT 0" probe from it, and adds it to the cache key it concatenates with the connection's database. Both column-reading paths, the information_schema query and the KeyInfo schema table, set a column's nullability through AllowDBNull. When columns are registered, each one goes into table._ColumnsByName with Dictionary.Add. The first column under a name goes into _ColumnsByCaseInsensitive, and any later one is recorded in _Ambiguous.

The SQL Server and PostgreSQL schema providers are moving to one vocabulary. The table name comes from Operation.Context.TableName. Nullability is IsNullable. The identity column is IdentityColumn. The maps are ColumnsByName, ColumnsByNameInsensitive and DuplicateInsensitiveColumnNames. Once the shared Table and Column types carry only those names, the MySQL dialect stops compiling unless it follows. So this is mostly a mechanical rename. I still want to be sure each old member maps to the new one with the same meaning.

I could leave the old names on Table and Column as forwarding aliases so the MySQL code stays untouched. I'd rather not, because two names for one piece of state is exactly the confusion this work removes. A reader would have to check whether AllowDBNull and IsNullable can ever differ. The switch from TypeHelper.TableName to Context.TableName is the one spot where the value itself could change, not just the name. I still need to confirm that Context.TableName resolves to the same string in every path that reaches this dialect. If it does not, dotted names, the backtick stripping and the cache key would all shift quietly.

The edge cases should behave exactly as they do now. "shop.orders" should still split into schema and table, and a name without a dot should still fall back to the connection's database. An exact duplicate column name should still make the case-sensitive Add throw. Names that differ only by case should still keep the first column in the insensitive map and record the later one as a duplicate. The identity handling in both reading paths keys off column.IsIdentity and does not depend on the rename. Beyond this file, every consumer of Table and Column in the MySQL provider still needs a look, especially anything that reads AllowDBNull or the ambiguity set when building insert or merge SQL, plus any tests that reach into the old fields.

Tests should cover table names with and without a schema prefix and check the resulting Name and cache key. They should check that nullability is carried correctly from both the information_schema path and the schema-table path. A table with two columns differing only by case should leave the first in ColumnsByNameInsensitive and the name in DuplicateInsensitiveColumnNames. An auto-increment key should still end up as the identity and primary key.